The private dictionary in TextManager that tracks each timed notice is just called `dict`. The name says nothing about what it holds: per-event start times and keep durations. The class summary and the comments in Update refer to it by that name too, so they read awkwardly ("how long it stays in dict"). I'd like the field renamed so a reader can tell at a glance that it stores event timing, with the doc comments kept in step. Behaviour must not change.

TextManager keeps a private `Dictionary<string, float[]>` keyed by event name. Each value is {start time, keep seconds}, and a start time of -1 marks a notice that has already been cleared. `LogEventTime` inserts a new entry or overwrites an existing one. `Update` walks the entries and, once `Time.time - start > keep` with a positive start, sets the start to -1 and calls `ClearText`. Everything works; the only problem is the generic name `dict`, which forces readers to find the field's doc comment to learn what it holds. I'll call it `eventTimes`, which matches the `LogEventTime` method that fills it.

This is a pure rename. The field is private, so references should be confined to this class. I still need to check that no reflection, serialization or inspector setup depends on the old name. A private non-serialized dictionary probably isn't serialized by Unity, but that is worth a look. Besides the code references in `Update` and `LogEventTime`, the class summary and the comment explaining why mutating the array inside the foreach is fine both mention the old name, and they should use the new one. I won't touch the contains-then-assign logic or the -1 sentinel, since changing them isn't the point here.

There's no new behaviour to test. A quick check that a notice logged with a keep time is still cleared on the first frame after it expires, and that re-logging the same event replaces its timing, is enough to confirm nothing shifted.